The business-service interface library has regrouped its functional areas (Authentication, Authorization, Configs, Edits, LicenseFiles, Participants, ReviewFlows, Reviews, ServerInfo, Subjects, SystemConnector, SystemSettings, UserTypes, Workgroups). They are now types inside the Selnomex.Tara.BSInterface namespace rather than namespaces of their own. This admin code-behind still imports them as namespaces, so the web project no longer builds against the current library. It needs to compile against the new shape with no change to how the page behaves, including its daily digest configuration.

Today the namespace declaration opens with plain using directives for each BSInterface area, such as Selnomex.Tara.BSInterface.Reviews and Selnomex.Tara.BSInterface.Workgroups. These only work while each area is a namespace. Now each area is a type, so a namespace import of it fails. What this file needs from each area are the members nested inside it, like the managers and helper types it refers to by their short names. A using static directive on each area type brings those nested types into scope without touching the rest of the file. Adding the group name at every use site would also work, but it touches far more code for the same result. DTOs is still a real namespace, so its plain import stays.

The nested DailyDigestConfig class declares its _bsManager field as BSInterface.BSInterface. Inside namespace Selnomex.Tara.TaraWeb.Admin, with Selnomex.Tara.BSInterface imported in the same declaration, the name BSInterface can probably bind to the imported facade type rather than the namespace. The partially qualified form then becomes ambiguous or fails. Writing Selnomex.Tara.BSInterface.BSInterface in full removes the doubt. I'll check for other partially qualified references in this file as well.

The risk with using static is collisions. If two areas nest a type with the same simple name, or nest one that clashes with something in DTOs or Common, references become ambiguous. Any such clash needs qualifying by group. Other pages need the same import conversion, and call sites that used the old manager property names on the facade (ConfigManager, WorkgroupManager and similar) need updating where the facade renamed them. A test should pin down that the project compiles and that this admin page still loads and saves the daily digest settings as before.